The new-customer dialog's recheck against an organisation number has no test coverage. Before the user overwrites the fields, the test should confirm that rechecking a known org number fills in the existing customer's name, so a regression in that lookup is caught.

The existing test opens an order for "Brandt", answers the NykundFrm dialog by typing a new name, org number and city, then adds the customer and checks that a new kundnr is produced. It never exercises btnRecheck_Click. I want to enter an unformatted org number, "5560001111", trigger the recheck, and capture TBNamn before the test overwrites it with "Nya Kunden AB". After the dialog closes, I assert the captured value equals "Brandt Bygg AB". Capturing into a local inside the Answer callback keeps the check apart from the rest of the flow.

For this to pass, the fixture must give customer K-1 an org number, "556000-1111". The typed value has no dash, so the test also pins down that the lookup tolerates formatting differences. The fixture's DBInstance also changes to "(local)", which the lookup probably needs. The rest of the test stays as it is.